Rendering the joint layouts changes the project's element counts. Every time a wall is drawn, the code overwrites `AnzBZ` and `AnzISI` on the project with numbers it derives for drawing. So the stored totals depend on whether a drawing has been made, and on which layout was drawn last. Drawing should only draw. It should leave the project's counts exactly as they were. The elements placed in each layout should not change. The stored counts should be the same whether or not a plan has been drawn.

Right now each layout branch in `Zeichnen` works out a local `anzahl` from a length or height and the element spacing. It then assigns that value to `projekt.AnzBZ` and `projekt.AnzISI`. The branches do this in different ways:
- The single-joint layout and the 2.5-length layout set both counters to `anzahl`.
- The interior-joint layout sets them to `anzahl` times a joint count minus one. That joint count comes from two separate settings, one for each counter, and the value is reassigned on every pass of its loop.
- The third layout sets both counters to zero first, then adds each joint's count, because those joints are measured from `Z3Wand` and can differ in length.

The comments even say this write-back is there so the values persist after drawing.

That persistence is the problem. Drawing is a presentation step, but it reaches into project data that the offer or calculation side probably relies on. The counts you end up with depend on which view was rendered, and whether one was rendered at all. Other parts of this work point the screen and the drawing at the `GRUP1201_EsTra` joint-system setting. Once the calculation and the screen agree on that setting, having the drawing also rewrite the totals is probably redundant, and it can disagree with what was calculated.

I could keep the assignments and try to make them match the calculation. That would still leave two owners for the same numbers. Instead I will remove every write to `AnzBZ` and `AnzISI` from the drawing. `anzahl` stays a local value that only drives the placement loops, so the number and position of elements drawn per joint is unchanged. In the third layout I drop the reset to zero together with the per-joint additions. Keeping only the reset would zero the counters on every draw, which is just as wrong.

Before I commit to this, I need to check where else `AnzBZ` and `AnzISI` are assigned. If the drawing was the only place that filled them, a project that was never calculated will now keep stale or default values, and that source needs fixing. I also need to check whether anything reads these counters right after a draw and counted on the side effect. Export or report code is the likely candidate.

A few edge cases matter:
- In the interior-joint layout, the two counters used separate joint-count settings. A project where those settings differed got different totals from the drawing. After the change, whatever the calculation stores stands.
If a length is zero, `anzahl` rounds to zero and the loops simply draw nothing. That stays as it is.
- `Math.Round` still rounds exact halves to even, and the count only affects placement now.

For tests, I want to set known values on `AnzBZ` and `AnzISI`, then draw each of the four layouts and assert the values are untouched afterwards. Drawing twice in a row should also leave them unchanged. I also want to pin down that the element positions and counts in the drawing match the current output for the examples in the comments: 3.5 at spacing 1.18 gives 3 elements, at spacing 0.22 it gives 16, 8.0 gives 7, and 2.5 gives 3. That shows the removal did not disturb the placement.